When the sales input form runs on Mono, two things go wrong in the detail grid. The unit column shows the stored unit code rather than its name, both on screen and on the printed slip, so the unit comes out wrong or blank where "個" should appear. Values typed into the empty new row at the bottom of the grid are also not reliably recorded, because Mono adds that row only after the edit has ended. Entering a line and choosing a unit should record the values and print the unit name, just as on .NET.

Today clm_Unit is a plain DataGridViewComboBoxColumn with DisplayMember "Display" and ValueMember "Value". On .NET the cell turns the stored value into the display text through the column's DataSource. On Mono, DataGridViewComboBoxCell returns the raw value as its formatted value. The column's DataSource also reaches only cells created after it is set, so cells that already exist never see it. Anything that reads FormattedValue, including the grid's own painting and probably the slip output, gets the unit code instead of the name. The sales registration test on this form should now also set the unit and check that the printed row 16 shows "個" in column 37, next to the quantity, price and amount.

I don't want to go around the grid setting DataSource on each cell whenever rows appear. That spreads the workaround and still depends on when Mono creates cells. Instead I'll give the column a CellTemplate that is a small private subclass, DisplayComboBoxCell. It overrides GetFormattedValue, reads the DataTable from OwningColumn's DataSource, and looks up the row whose ValueMember matches the value. If it finds one, it returns that row's DisplayMember. I compare the two as strings because the stored value and the table column may be different numeric types. If the DataSource is not a DataTable, the value is null, or nothing matches, it falls back to the base implementation, so .NET behaviour and empty cells stay as they are. This needs System.Linq for Cast and FirstOrDefault.

The second problem is timing. When a user types into the new row, Mono raises CellEndEdit while IsNewRow is still true and commits the row afterwards. So grid_CellEndEdit records values against a row that is not yet a real row. I'd rather not rewrite grid_CellEndEdit itself, because the tests call it directly by name and its logic is otherwise fine. I'll attach an extra CellEndEdit handler. It checks whether the edited row is the new row and whether the grid's handle exists. If both hold, it uses BeginInvoke to run grid_CellEndEdit again once the message loop has let Mono commit the row.

For edge cases, the deferred call checks that e.RowIndex is still less than Rows.Count, in case the row has disappeared by then. The IsHandleCreated check stops BeginInvoke from throwing when the grid is not yet shown. On .NET the row is already committed when CellEndEdit fires, so IsNewRow is probably false and the extra handler does nothing. When it does fire, grid_CellEndEdit runs twice for the same cell. That should be harmless, since it records the row's current values again, but I should confirm it has no side effects that build up.

The test helper Edit needs to change too. Right now it calls Grid.Rows.Add() for any new row before editing. That hides exactly the Mono behaviour I'm fixing, so it should do this only for combo box columns, which it sets directly and then passes to grid_CellEndEdit. Text columns should go through BeginEdit, set EditingControl.Text, then EndEdit. After that it should call Application.DoEvents so the deferred call runs before the test goes on.

The tests should pin down two things. First, that filling rows through the new row still registers every line. Second, that after a unit is chosen with Edit(0, "clm_Unit", 1), the printed slip shows the unit's display name rather than its code.